The XMPP helper misbehaves in pipe mode when several clients run. Incoming stanzas without a body, such as typing notices, are queued as if they were chat messages. Starting a client under an id that is already in use leaves the old connection running. START and STOP race with the loop that forwards received messages. Outgoing message bodies arrive still in their pipe encoding. The window notification can target the wrong client. The client also allows plaintext authentication, and it should not. Pipe-mode messaging should be reliable with many clients starting and stopping.

Today `ClientMap` is touched by two threads without any coordination. `RunPipeLoop` handles START by overwriting `ClientMap[sId]` and handles STOP with `ClientMap.Remove(sId)`. Meanwhile the forwarding loop counts `ClientMap.Keys` once and then walks them with `Keys.ElementAt(i)`. If a STOP removes an entry in between, the index can run past the end, or the loop can read a half-updated dictionary. I'll take a lock on `ClientMap` around the add in START, the remove in STOP, and the whole key walk in the forwarding loop. That keeps the counted `nKeysNum` valid for the entire iteration.

I'm choosing one lock around the whole walk rather than copying the keys to a snapshot first. That choice has a cost. The loop writes to the pipe while it holds both the `ClientMap` lock and the per-client `MessagesList` lock. The pipe helper is also switching from `BeginWrite` to a blocking `Write`, so a slow reader on the far end will delay START and STOP. I accept this for now, because the forwarding loop already sleeps between passes and writes are small. The `ContainsKey` check inside the walk becomes redundant under the lock, but it does no harm.

START for an id that already exists only logs a message today, then drops the old instance, and its connection probably keeps running. Before replacing the entry I'll call `Disconnect()` on the existing client. The check and that call can stay outside the lock, because only the pipe thread adds or removes entries. The lock is there to protect readers on the forwarding thread.

There are three smaller bugs in the message path. First, in pipe mode the incoming-message handler appends `translateSend(msg.Body)` even when `Body` is null. Chat-state and other bodiless stanzas would then send the pipe reader a RECEIVE with an empty or broken payload. I'll only queue a message when `Body` is non-null. Second, for SEND the body is stored in `LastBody` straight from `parts`, without decoding. I'll run it through `translateReceive` so it matches how the other fields arrive. I still need to check whether `LastTo` needs the same treatment. Third, after the forwarding loop, `tempProgram.SendWindowMessage()` runs on whatever client was visited last. That may not be the one that had messages, and it may be null. The notification belongs to the helper, so it should be `this.SendWindowMessage()`.

I'm also turning `PlaintextAuth` off on the client. Servers that only offer plaintext auth will then fail through `Client_OnAuthError`, and that path already exists. The pipe helper changes come with this work. Reads loop until they have all the length bytes, writes become synchronous so messages can't interleave, and `Close` disconnects only the pipes that are still connected. Without the full reads, a short read on a length prefix would desynchronize the stream. That would look like exactly the kind of garbled traffic I'm trying to remove here.

Tests should cover these cases:
- Sending START twice with the same id disconnects the first client and leaves exactly one entry.
- A message with no body produces no RECEIVE.
- A SEND body containing encoded characters reaches the XMPP client decoded.
- STOP issued while messages are being forwarded causes no exception in the forwarding loop.
- The window notification fires whenever any client had messages, even when the last client visited had none.
- A pipe that closes partway through a length prefix surfaces as an error and not as a bogus length.